The jewel gacha panels on the gacha screen should advertise what can be drawn, but the banners have nothing driving them. When the server state carries a list of featured cards and featured weapons for the jewel gachas, the character banner should show each card's name in turn, changing every ten seconds. Its mode button should bring the bust picture in front of the model. The weapon banner should let the player step through its weapons with next and previous arrows, wrapping from the first to the last. This makes the jewel gacha pages show what they offer.

The existing gacha tests open the gacha screen against a server state with just a user counter and users. They check weapon draws and the requests sent. Nothing checks the banner area of the jewel panels. For the character side that area is the name label, the bust texture and the mode button under Information. For the weapon side it is the name label and the Prev and Next buttons. As far as I can tell the jewel panels are not fed any advertised items yet. The mock server probably has no place to hold them either, so the banners stay empty. I still need to check exactly how UI_GachaCharaCrystal and UI_GachaWeaponCrystal fill those widgets today.

I'll let the server state carry two lists, featured cards and featured weapons, each entry with an id, a rarity and a name. The jewel panels read these lists. The character banner cycles on a ten second timer rather than by input, because it has no arrows, only a mode toggle. The weapon banner is driven by its arrows. The mode toggle only needs to change the bust's depth so it draws above the model. Rebuilding the widgets would be heavier and easier to get wrong.

Wrapping is the edge case that matters. Stepping back from the first weapon must land on the last, and stepping forward past the last must return to the first. With two weapons, Next then Prev then Prev should end back on the second one. An empty list must not throw. The panels are picked out by gacha index, JUWEL_SINGLE for each kind, because other panels of the same component type may exist and should be left alone. The mock server and whatever parses its state will probably need the new fields.

The test goes in its own nested class with a server state that holds two cards and two weapons. It pins these things down. The first card name appears. The bust depth is 4 before the mode click and 6 after. The second card name shows up as time runs. After switching to the weapon tab, the first weapon is shown, Next moves to the second, and two Prev clicks wrap back to the second. No errors are logged.